When a run starts, gameplay picks its background music from the old MUSIC_1/MUSIC_2 clip names. Those no longer match the renamed audio clip types, so the game will not build. It should pick between the two play tracks with the same odds as before.

In GameplayControl, starting play stops the current sound and picks a track. The pick is UnityEngine.Random.Range(0, 100) <= 50, and since the int Range returns 0..99, that gives 51 of 100 values to the second track and the rest to the first. After that, the track only restarts if AS_MUSIC is not playing, or if a different clip is playing, so the same track carries on across runs. The AudioClipType members for the two in-game tracks are probably being renamed to PLAY_1 and PLAY_2 as part of a wider clean-up; ChestGroupControl is also moving to a top-level GameState and renaming NormalOil to Coin. That would leave MUSIC_1 and MUSIC_2 undefined here.

I will only swap the enum names and update the comment to match. The 51/49 split stays, and so does the restart-only-if-needed check, because the task is a rename and not a change to behaviour. I still need to check that the enum really defines PLAY_1 and PLAY_2, and that SoundManager maps them to the same clips MUSIC_1 and MUSIC_2 used. A test should confirm that both values can be chosen and that an already-playing matching clip is not restarted.